When focus moves into the game number combo box, its whole text is selected, so typing replaces it at once. The twenty player combo boxes (pComboBox00 to pComboBox19) do not do this. The user has to clear the old entry by hand before typing a new one. All these combo boxes should select their full text when they get focus.

Today GameNoCombo_Enter handles only GameNoCombo.Enter and calls GameNoCombo.Select over the whole text length. The player combo boxes pComboBox00 through pComboBox19 have no Enter handler doing this, so on focus the caret keeps whatever position it had. I could write twenty separate handlers, or a loop that attaches handlers at startup. The simpler choice is to add all twenty Enter events to the Handles clause of the existing handler. The body then casts sender to ComboBox and selects over that box's own Text.Length, so it works for whichever control raised the event. The handler name stays GameNoCombo_Enter even though it now covers more controls. That is a little misleading, but it keeps the change small.

The cast is safe only as long as every control in the Handles clause really is a ComboBox. I should check that each pComboBox is declared WithEvents as a ComboBox. For a test, tabbing or clicking into any player combo should highlight its full text, and GameNoCombo should behave exactly as before. An empty box should give a zero-length selection with no error.